The test that builds every registered page creates them and then keeps them alive, still hooked to the app's shared managers. These leftover pages can affect later tests. Each page this test makes should be released the same way the app releases a page it closes, so later tests start clean.

Today the test loops over the registered page creators, invokes each one, and only checks that the result is a Page. A failure adds a "no page" entry to the list. The created pages are then dropped without being disposed. A PrimaryContentPage probably subscribes to the app's managers when it is built, so these orphaned pages stay hooked up and can react to, or interfere with, whatever later tests do through those managers. I want to keep the result in a local, run the same type check, and then dispose it when it is a PrimaryContentPage, matching what the app does when it closes a page.

The edge case is a page that never received a view model. Its Dispose probably throws a NullReferenceException while trying to unhook. I plan to swallow only that exception, and only when the page's BindingContext is null. Any other fault still reaches the outer catch and is reported as a failure. A non-Page result is skipped by the cast, so disposal is never attempted on it. I need a using for the Mobile.View.Pages namespace.